The generated scripts for the FBI Station interrogation room wrap every sequence call in an explicit cast to ISequence before calling Play. The casts add nothing: they make long, deeply nested branches harder to read and compare, and they hide the fact that the same Play call repeats across parallel branches. The sibling scripts for this room are being tidied the same way. I want these Play calls written directly on the scene variables, with exactly the same behaviour: same null checks, same callbacks, same call order and same fallback logging.

Right now every place this file starts a sequence follows the same shape. It checks a sceneVar_ field for null, casts it to ISequence, and calls Play, either with a new SequenceEnded delegate wrapping a point_..._After handler or with null when no completion callback is wanted. Otherwise it logs "Play Sequence: null sequence" and runs the fallback inline. The cast sits inside an already long expression, so the first thing the eye lands on is ISequence instead of the sequence name. That is the main readability cost in branches such as the escape-sequence restore, where EscapeSequenceStart and EscapeSequenceStartSkorobeus are chosen again and again.

The casts appear to come from the way these scripts are emitted, not from any real need. If the declared type of each sceneVar_ field already exposes a public Play that takes a SequenceEnded, the cast is a no-op and calling Play on the field directly means the same thing. Before I drop them I need to confirm that. If the field type implements ISequence explicitly, or has no accessible Play, removing the cast stops compilation. Compilation would fail loudly, so that at least is not a silent change in behaviour. The other interrogation room scripts are getting the same cleanup, and there the calls also stop casting the handler to SequenceEnded, so the field type probably already gives direct access.

I am keeping the explicit new SequenceEnded(...) construction in this file and only dropping the interface cast. Rewriting delegate creation to rely on method group conversion is a separate style decision, and leaving it alone keeps this edit to one mechanical pattern. One thing I want to check is overload resolution for the Play(null) calls. If the concrete type has more than one Play overload taking a reference type, a bare null could become ambiguous, or bind differently than it did through ISequence. If that happens the compiler should reject the ambiguity rather than pick silently, but I will look at the type's members to be sure.

Nothing else about control flow moves. The null guards, the Debug.Log fallbacks and the inline fallback chains all stay as they are. The HintBook AddPage sequence is still played right after the Erica–Skorobeus talk starts, on both the present and missing paths. Unlocked_Regression is still set regardless of whether the walking-disable sequence exists. The repeated SkorobeusIsPassedOut test still makes the passed-out pose always lead to EscapeSequenceStart. I am not changing any of that here. The existing comments describing it stay accurate because behaviour is identical.

The only other places that need attention are the sibling generated scripts for this room, which use the same pattern and are being updated in step. If the generator emits these casts, the generator template probably needs the same adjustment so the casts do not come back. I will check that separately.

For verification, a build is the main gate, since a wrong assumption about the field type fails there. Beyond that, a test driving these entry points should pin down three things. Each non-null sequence gets Play called exactly once, with the expected After handler or with null. The hint page is added whether or not the talk sequence exists. Missing sequences still log the null-sequence message and fall through to the same next step.